The shop UI scripts clone prefabs with `GameObject.Instantiate(x)` and then cast the result with `as GameObject`, even though the variable passed in is already a `GameObject`. The cast does nothing and adds clutter. Remove these casts in this shop screen and the other UI and tutorial scripts that clone the same way. Behaviour must stay exactly as it is, so the code simply reads cleaner and more consistently.

This shop screen loads prefabs with `Resources.Load(...) as GameObject` and clones them three times: the role actor, the optional `RoleShadow`, and the `ShopItem`. In Unity, `Instantiate` has a generic overload. When the argument is typed as `GameObject`, that overload returns `GameObject` directly, so the trailing `as GameObject` is a no-op that IDEs flag as redundant. I keep the `as GameObject` on the `Resources.Load` calls. Those return `Object`, so the cast there is doing real work, and switching to `Resources.Load<GameObject>` would be a separate edit.

Nothing else changes. Parenting to `GameManager.Instance.shopRoot` and `mainController.transform`, the local position and scale, and the shadow branch under `QualityManager.isShowShadowAndOutline()` all stay as they are. The one edge case is a missing resource. The loaded variable is then null, and `Instantiate` still fails on the null argument exactly as before, because the removed cast never guarded against that. The same cleanup applies to the ball shop, the scene shop, the tutor steps, the loop list and the purchase rows, for consistency. No new test is needed; the check is that the project compiles and the shop screens still spawn the same objects.